The control-canvas editor project no longer builds. Some namespaces it imports (such as the accessor, enums, util and "others" namespaces) have been folded away, `NumericTextBox` is no longer in the GettingAction namespace, and the arc-editing code in the editor declares locals that clash with ones already in scope. The code should compile cleanly again, and the ellipse-arc editing preview should keep drawing as it does today.

In the editor, the branch that handles moving an arc's terminal point recomputes `sweepAngle = newTerminalAngle - startAngle`. It then declares fresh `double ex` and `double ey` for the new end point, rotating the major and minor radii by `axisAngle` around `center`. That point is used to draw the guide line in `EditingShapeColor`. Names `ex` and `ey` already exist in an enclosing scope, so C# rejects the inner declarations. Renaming them would also work. I'll assign to the existing variables instead, because that is what the surrounding code seems to intend, and it avoids a second pair of names for the same end point. I still need to check whether anything reads the outer `ex`/`ey` later and expects their earlier values, since they now hold the recomputed end point.

The `using ZalmeFen.Controls.ControlCanvas.Interface.Accessor` line goes. That namespace is probably no longer available, and nothing in this file seems to need it. The same goes for the stale `Enums`, `Util` and `Others` imports in the sibling files. The angle-getting action must refer to `ZalmeFen.Controls.ControlCanvas.NumericTextBox`. A full build is the main check. A test should also confirm that dragging an arc's terminal point still draws the guide line to the correct rotated end point.